Tutorial notices need to point at a specific unlock-function entry on the main left bar, such as the button for a newly unlocked feature. Today the bar cannot report where that entry is on screen. Tutorials need that position, or a clear "not present" answer.

The main left bar keeps its unlock entries in _m_lUnlockList. Each entry is a WCGGGUIWndBaseUnlockFunction that carries an UnlockFuncType. Nothing lets tutorial code ask for the screen rect of one of these entries. The unlock-item base class is getting a getUIRect that wraps _structureRect, so the bar only needs to find the right entry and hand off to it. I follow the same shape as the shop tab and task grid lookups: return bool plus an out Rect. That gives tutorial code one convention across windows and avoids exposing the list itself.

Edge cases: the list may be null. It may also contain null entries, which I skip. When no entry matches, I return false with an empty Rect so the out value is always assigned. If two entries share a type, the first one wins. A test should check a matching type returns the item's rect, and that a missing type or null list returns false with an empty Rect.